The `ToggleSpinButton` method on the prize wheel panel takes a boolean parameter named `flag`, and the name says nothing about what true or false means. Anyone reading the button-visibility expressions has to work out its meaning first. The parameter should have a self-explanatory name, and the behaviour must stay exactly the same.

`ToggleSpinButton(bool flag)` is called with false when a spin starts, so `flag` in practice means the player may spin right now. When true, the buttons are live: the close button shows, `playButtonMask` is hidden, and the normal or ad play button is chosen from the current `lotteryCoin` count through `isAdTicket`. When false, the mask covers the buttons and `preWasWatchAd` keeps the button that started the spin visible. Expressions like `!flag&&!preWasWatchAd || flag&&!isAdTicket` are hard to read because `flag` carries no meaning. I'll rename it to `canSpin`, which matches how it is used, and leave every expression's logic untouched.

Callers pass the argument by position, so they probably need no change, though I'll check for any named-argument call sites or serialized UnityEvent references. A rename like this can't alter runtime behaviour. Still, a quick manual check is worthwhile: enabled with tickets, enabled without tickets, and disabled after an ad-paid spin should show the same buttons as before.